The quest conversation test checks which line Rowan speaks, but not where that line is placed. If the spoken text ends up outside Rowan's speech bubble, the dialog looks broken and the test still passes. The test should fail when the line sits outside the bubble.

Today the test waits until Spoken(convo.charLeftLocation) returns "The map is clear today." and then checks that nameTextLeft reads "Rowan". Both checks cover content only. Neither one shows that the text is placed correctly in the UI. The layout relation that matters is that the spoken text belongs to the bubble, so I want to assert that hierarchy directly.

My plan is to find the QuestConvoCharacter under charLeftLocation with GetComponentInChildren, then assert that spokenText.transform.IsChildOf(speechBubble.transform) is true. I check this right after the first line arrives, because by then the character has been set up and is speaking. IsChildOf also accepts deeper descendants and the transform itself, so extra wrapper objects between the bubble and the text still pass. Comparing positions or bounds would be more fragile, so I check parentage instead. One point still needs a look: if charLeftLocation can hold more than one character, GetComponentInChildren returns only the first one.